A bomb bought in the item store is lost without being fired if the bomb is armed and shot again while the previous bomb is still cooling down. The same loss happens when the ship lacks the energy to fire it. Players who buy two bombs and fire them close together lose the second one for nothing. A bomb should leave the inventory only when it actually launches. If it cannot launch because of cooldown or energy, it should stay in the WAR panel's count so it can be used later. The existing consumables test should cover this.

In CWBomb.Shoot the cooldown check (Time.time - m_fCooltimeStart against m_fCooltime) only guards the block that charges m_nUseEnergy and updates the label. When the cooldown has not run out, execution falls through anyway. It computes the target, sets up the weapon and calls CBDelInvenItembytype(15), which removes a bomb. The energy check comes only after that deletion. It compares the current energy minus the weapon's shot cost against twice the shot cost and returns with "Energy is not enough!" So both failure paths run after the item is already gone. That is the bug: the inventory count drops even though ShootFuc is never reached, or is reached during cooldown.

I want every rejection to happen before anything is consumed. I'll move the energy check to the top of Shoot, fetching kWp there instead of further down. I'll also add an explicit return in the else branch of the cooldown test. Once the energy test runs first, it should account for the bomb's own energy cost as well as the shot cost, so I'll subtract m_nUseEnergy from the current energy before comparing. The later local nEnergy read can go away, since kWp and the energy values are already in hand. I could have moved only the CBDelInvenItembytype call below the checks. But that leaves targeting and the m_bBomb and m_Dummy setup running on attempts that should just stop, so I'd rather exit early.

One edge case: the early return leaves GameValues.g_bNoteoughEnergy set and shows the message exactly as before. Nothing else about what happens on a successful shot changes.

The test J4 should buy two bombs and arm and shoot twice back to back. The WAR panel should go from 2 to 1, not 0, showing the second attempt during cooldown kept its bomb. After the compass's wait, one more shot should bring Bomb down to 0. I'm assuming that wait is longer than the bomb cooldown, and I'll check m_fCooltime to confirm. Turbo and Compass keep their 1-to-0 assertions.